The generic navigate-to-view-model action does not actually open its target screen with the parameter it is given. It needs to do that, and it needs to tell the opened screen where the navigation came from (the invocation origin). Destination view models depend on that context.

Right now the navigate action holds an IMvxNavigationService but has no Execute override, so it performs no navigation. It also has no way to receive the invocation origin. The command wrapping it already forwards the origin to the action before the base handles it, so the action needs a settable InvocationOrigin. Its getter stays private because only the action reads it. Execute then calls Navigate<TNavigatingToViewModel, TParameter> with the parameter and the cancellation token. The origin goes in the presentation bundle built with BundleBuilder().AddInvocationOrigin(...).Build(). I use the bundle instead of folding the origin into TParameter, because that keeps the parameter types untouched.

One edge case is an origin that is never set. It then stays at the enum's default value. I should check how AddInvocationOrigin and the receiving view models treat that value. A test should check two things: that Navigate gets the given parameter and token, and that the bundle carries whichever origin was set last.